When two sounds play at once, stopping one of them also affects the other. Every audio message ends up reporting the most recent sound's source and channel. That means looping sounds like the fish's swim and fast-swim can't be controlled independently. Each played sound should keep its own source and channel.

Right now `AudioMessage` keeps its `_soundSource` and `_channelId` in static fields. Every instance shares one slot, so each new `Play` call overwrites what earlier messages return. If I play `Swim` and then `SwimFast`, the first message's `SoundSource` and `ChannelId` now point at the fast-swim sound. Calling `StopChannel` with the swim message's id then stops the wrong one. The fix is to make both fields instance fields, so each message carries its own state. I could instead look up sources by channel id in the audio manager, but the message already exposes these properties. The static modifier is simply the bug. I should still check whether any code relies on the static sharing, for example by reading a "last played" source through a fresh message.

The test should play two looping sounds from the fish, `Swim` and `SwimFast`. It then checks that the first message still reports the clip named "Swim". After stopping the first message's channel, that source should no longer be playing while the second one still is. It should also confirm no engine errors were logged.